Edit fields on engine-built forms barely work. The text box is created but never placed inside its container, so it does not fill the field. It is always a single line, even when the template asks for several lines. It ignores key presses, focus and text changes. Name completion never happens. The engine cannot push text into a field or supply the names to complete. Edit fields should honour the template's several-lines and completes-names settings, report keys, focus and edits to the engine, and accept text and completion names from it.

Right now the constructor of NWFEditItem builds `control` and a fresh `containerControl` but never adds the control to the container. No event handlers are hooked either, so the existing handlePreviewKeyDown, handleKeyDown, handleKeyPress, handleEnter and handleTextChanged methods are never reached. autoCompleteNames simply returns false. The template item carries an itemTypeFlags field, and nothing reads it. I'll define two bits in it as named constants on the class: one for several lines and one for name completion. Multiline then follows the first bit, and autoCompleteNames tests the second against screenTemplateItem. The spellcheck item needs the same docking, multiline and wiring, so it should reuse the constant from NWFEditItem rather than repeat the value.

For completion, a one-line box can use the TextBox's built-in custom AutoCompleteSource. That source does not work for multiline boxes, so for several lines handleKeyPress has to do the completing itself from AutoCompleteCustomSource. That is why I only set the source when the box is not multiline. The engine supplies the names one at a time through a new addAutoCompleteName. setScreenField already forwards to setText, so setText must be overridden to write the converted string into control.Text. I'll add GC.KeepAlive in both, matching the unsafe-pointer style elsewhere.

Line-based operations such as selectLine and countLines probably rely on GetLineFromCharIndex. That is 1-based under Mono, so the FlatTextBox override has to normalise it to 0-based, or selecting a line would be off by one there. Tests should pin these down:
- engine text appears in the box, and appending, selecting a line, max length and the error border all behave;
- Return commits one-line and hint fields but inserts a newline in several-line ones;
- the vertical scrollbar appears only once the lines outgrow the field;
- a multiline names field completes a typed prefix with the remainder selected.